On this screen the timer never does its periodic work, and the "默认列宽" (default column widths) and "保存列宽" (save column widths) toolbar buttons do nothing when clicked. Users expect these buttons to reset or save the grid's column widths, and expect the timer-driven behaviour to run.

The designer code sets up timer1 as Enabled and builds the mrlk and bclk toolbar items with their text, size and image layout. Nothing subscribes to their events, though. The timer ticks with no handler attached, and clicking either button raises Click with nobody listening. The form class probably already has timer1_Tick, mrlk_Click and bclk_Click methods that were meant for these, but I still need to check that they exist with the EventHandler signature. The fix is to wire them in InitializeComponent next to each control's other properties. Subscribing in the form constructor would also work, but keeping it in the designer section matches how the other controls are set up and keeps the hookups visible in the designer.

Because timer1 is enabled at load, its tick handler will now run while the form is open, so it must tolerate an empty grid. The UI tests open screens through the main menu. That lookup has to search every top-level menu's drop-down, because a maximized MDI child puts its own menu items first. A test should open the screen, check that grdMain has rows, and confirm that clicking the two buttons actually changes or restores the column widths.